A remote ship currently shows up where it was spawned until its first pose arrives, and hiding it only lasts until the next physics step. Remote ships should stay invisible until their real position is known, and the headless harness that builds the ship and prints what a player sees should neither show nor report a ship that is still hidden.

Today the harness builds the ship with its "model" child active, and PlayerController.FixedUpdate turns the colliders and model back on whenever the model is inactive. Any hiding therefore lasts only one physics step. Once FixedUpdate only reactivates the model for the own ship (photonView.isMine), the harness has to build the model inactive to match. Otherwise every remote ship is visible from the start and the new rule is never exercised. The own ship still turns itself on at its first physics step, so the local player should appear after one step. A remote ship probably becomes visible only when its first pose arrives, which still needs a check.

The state dump also has to agree with what a player would see. Right now it loops over every Player and prints its sails and roll even if the model is hidden. I'll keep only players whose PlayerController.model is activeSelf. I'm filtering here instead of stripping sail renderers, because the model's active flag is the one signal that means "shown". A test should pin down that a remote ship does not appear in the output before its pose arrives, and that it appears at its real position afterwards, not at the spawn point.